In the inverted snake, eating a second piece of food breaks the tail. The new segment and the existing segment end up stacked on the head's previous square, so the snake looks and counts shorter than it is. Every meal should add one visible segment behind the head and leave earlier segments in place.

In InvertedSnake's move step, when hasEaten is set, a block from tailPool is placed at prevPos and inserted at the front of snake_Tail. A separate, independent `if(snake_Tail.Count > 0)` then runs in the same step. It jumps the last segment to prevPos and moves it to the front. After the first meal the tail has one block, so the result looks right. After the second meal the old segment is dragged onto the square the new one just took. Two blocks then share one space. The pooled block is also never reactivated, so it probably stays hidden. The shift has to become the `else` of the growth branch, and the reused block needs `SetActive(true)`. The same else-if pattern is applied in ExternalSnake.

For the test, I extend the existing inverted-snake eating test with a second meal. I place food directly ahead of the head using `Snake.direction` and wait a few steps. Then I assert that snake_Tail has 2 entries and that exactly 3 arena spaces are occupied. That count is what exposes stacked segments.